Statute lookups can only be run through dedicated repository methods, such as the one for statute numbers. Jail filings and case charges also need statutes found by chapter/section/subsection or by ordinance number. The statute repository should accept any statute specification and return the matching statutes.

Today the statute repository has one method per kind of specification, for example GetByStatuteNumber taking a StatuteNumberSpecification. Each method casts UnitOfWork to IMainModuleUnitOfWork, filters Statutes with the specification's SatisfiedBy expression, and throws InvalidOperationException with Messages.exception_InvalidStoreContext when the cast fails. The new chapter/section and ordinance-number specifications would each need another nearly identical method.

I would rather add one GetBySpecification that takes the base ISpecification<cStatute> and uses the same cast, filter and error path. That keeps the repository from growing every time a new specification is added. A null specification should throw ArgumentNullException. The IStatuteRepository interface needs the matching declaration. Any test doubles or other implementations of that interface probably also need the method; I still need to check them. Tests should show that a specification's filter is applied to Statutes, that null is rejected, and that a wrong unit of work still raises the invalid-context exception.